When a lesson opens from the start screen, the start window reports itself hidden but can still show up on the display under its own title, next to the media window. It should really be gone from the screen until the user comes back.

When the start form hands over to Audio_Video, it stops its timers, sets Opacity to 0, calls Me.Hide(), then sets ShowInTaskbar = False, then hides FrontDoor. Changing ShowInTaskbar on a form that already has a handle probably makes WinForms recreate that handle, and on X11 the new window can end up mapped again. Visible stays False, so the existing assertion passes while a window is still on screen. A hidden form has no taskbar entry anyway, so I am dropping the ShowInTaskbar assignment rather than moving it before Hide, which would still recreate the handle. I still need to check whether anything relies on ShowInTaskbar being False when Start is shown again.

The test should check what is actually on the display, not the form's property. I will run xdotool search --onlyvisible --name on the title and expect empty output. Because xdotool here matches ASCII names, I use only the part of the title after "- ", which avoids the accented "Médiacours".